The help popups in the Support screen pick their button sprites from the common UI atlas by bare numeric index: 2 for the blue "閉じる" (close) button and 3 for the red "戻る" (back) button. Nothing in the code says what these numbers mean. If the atlas is reordered, or a sprite is added ahead of them, the popups will quietly show the wrong graphic. We want every such lookup to name the sprite it means. That makes the intent readable and keeps the colours right if the atlas changes. Other screens that take sprites from the same atlas should follow the same convention.

Right now every help popup in Support builds its buttons by calling addOriginalButton with a sprite taken from AtlasTable.LoadAtlas(AtlasTable.eAtlasTable._Common_ui_common). Index 2 is used for the close button and index 3 for the back button. That covers the top-level list, the second-level list in MakePopDeatil2, and the two detail-text popups. The only sign of what these indices stand for is a Japanese comment in UIPopupWindow, next to its fallback, that calls index 3 the red button. Everywhere else the meaning has to be guessed.

The real weakness is coupling. The sprite array's order is an accident of how the atlas is built, and these call sites hard-code that order. A reshuffle would not break compilation. It would only swap colours or show an unrelated sprite, and a reviewer is unlikely to catch that by reading. The project already defines AtlasTable._Common.eui_common, which probably enumerates the sprites of this atlas in array order and includes common_btn_blue and common_btn_red. Casting those members to int to index the array keeps the existing lookup mechanism and gives each index a name. If the enum is regenerated together with the atlas, the indices follow automatically.

I also considered a small helper on AtlasTable, such as a GetCommonSprite(eui_common) method, or caching the two sprites in static fields. A helper would read better, but it adds API surface that other teams would need to agree on. Caching could hold stale references if the atlas is reloaded, and I have not checked how LoadAtlas manages its lifetime. An explicit cast at each call site is the smallest change, keeps behaviour identical, and can be found later by searching for the enum member names.

The main thing to confirm before relying on this is that (int)eui_common.common_btn_blue really equals 2 and common_btn_red equals 3 today. If either is wrong, the change alters what users see instead of just documenting it. I will check the enum's declaration order, and any explicit values it sets, against the atlas contents. Button order and callbacks stay as they are. In the second-level list the close button is added first and back after it, and each back callback still reopens the previous level through MakePopup or MakePopDeatil2.

Other files index the same atlas and should use the same names, or the convention ends up half-applied. In AppManager, the story-ticket result popup uses 2 for the "マイページ" button and 3 for "ストーリーを読む". In UIPopupWindow, the fallback for a null sprite uses 3. Both should switch to the named members. I will search the project for any other literal indices into _Common_ui_common and convert them as well, because any I miss will break first when the atlas shifts.

Testing sprite choice through UI is awkward, so the most useful check is a small editor or unit test. It should load the common atlas and assert that the entries at common_btn_blue and common_btn_red are the sprites with those names. That ties the enum to the atlas and fails loudly on drift. Beyond that, a manual pass through each help popup level should confirm that close is still blue, back is still red, and each back button still returns to the right list.